The test helpers in the system-config tests build their insert statements by pasting values straight into the SQL text, so device indexes, kinds and names end up quoted by hand. The other test suites are moving to parameterized queries, and these should match. Separately, the device-kind picker test doesn't check that the selection confirm button is actually available before it clicks it.

Right now AddDevice and AddKind call Db.ExceSQL with strings built by concatenation. AddDevice wraps the name "测试" + index in hand-written single quotes. AddKind splices the kind number into the values list. I'm switching both to Db.ExecuteSql with Db.GetParameter, using @index, @kind and @name, so the database layer handles the typing and quoting. This is the same pattern the AGV, OPC and ControlState tests are adopting. The constant literals, '测试类型' and the trailing 1 in AddKind, can stay inline because nothing varies there. A generic @p0 helper like the ones in other test classes isn't worth it for just two statements, so I'm using named parameters.

In the device-kind dialog test, the picker opens on some tab and the test goes straight to button2_Click and btSelectOK_Click. Calling the handlers directly works even when the button is on a hidden tab, which hides whether a user could really reach it. So I'm setting tabControl1's SelectedIndex to 1 first. After selecting 9902, I'm asserting that btSelectOK is Visible. I still need to confirm that index 1 is the tab that holds the kind grid and the OK button. The final check stays that device.tbDeviceKindIndex reads "9902".